On the master product page, search and paging do not work together. If I type a search term while on a later page, the search keeps that page's offset, so it can skip over matches or come back empty. Once search results are showing, moving to another page or changing the page size drops the search and shows the plain, unfiltered product list. I want a search to start from the first match. I want paging and page-size changes to keep showing the filtered results until the search box is cleared. Without this, search is unreliable for anything beyond one page.

Right now HandleSearchTextValue writes textValue into Paginated.SearchValue and calls ClientMasterProductService.SearchProduct. The comment there says it reuses the current Skip and Take, so a search started on page three keeps page three's Skip. The two paging paths are the server-data handler that sets Skip from state.Page * state.PageSize, and the later handler that sets Take from state.PageSize. Both always call GetAllProductPaginated. Nothing remembers that a search is active, so the next paging event quietly goes back to the unfiltered listing.

My fix is to store the incoming text in TextValue at the start of HandleSearchTextValue, whatever its value. Both paging paths then pick SearchProduct or GetAllProductPaginated based on string.IsNullOrWhiteSpace(TextValue). That matches the existing rule that null, empty and whitespace all mean no search. A whitespace-only value therefore leads the paging paths back to the plain listing, which is what clearing the box should do.

In the search branch I set Paginated.Skip to 0 before the call and leave Take alone, so a new term always begins at the first match. I considered a separate isSearching flag, but TextValue already carries the same information. Paginated.SearchValue stays set after a search. I should check whether GetAllProductPaginated ignores SearchValue, and whether the clear branch resets it. The table's own page index probably still shows the old page after a search resets Skip. That is worth checking in the UI, though the data itself will be correct.

A test should confirm three things. A search entered from a non-zero page sends Skip 0. Paging with a non-blank term calls SearchProduct with the new Skip and Take. After clearing to whitespace, paging calls GetAllProductPaginated again.